When one reply from the power board carries automatic messages of more than one kind, the parser only deals with the first kind it recognises. Any later ones stay in the reply. For example, an external-power notice followed by a power-button press means the press is not recorded. Every automatic message in a reply should be handled, so that button presses and alerts are never lost and the real answer still comes through.

The parser checks the reply for a chain of automatic messages: external power on/off, SMBALERT cleared, PBTN on/off pairs, and "Is now quiet". These checks are joined with else-if. As soon as one matches, for instance "IO: In EXTF=on.", every later branch is skipped. A PBTN=on/PBTN=off pair arriving in the same reply then stays in listReply, ButtonPressed stays false, and the leftover lines probably upset the parsing of the actual answer.

I will break the chain at the SMBALERT branch, the PBTN-pair branch and the "Is now quiet" branch, so each one is checked on its own. Within the external-power group and within the single-PBTN group the else-if stays, because those alternatives really are exclusive. The test should feed EXTF=on, PBTN=on and PBTN=off, followed by a "<begin smbs>" block, with an IsCharging request. It should then check that the status line comes back and that ButtonPressed is true.